In the worksheet column element model, the property bound to the "style" XML attribute is named Height. That is misleading: a column's style index reads as a height. Callers can't find a style property where they expect one. The property should carry the name Style.

In the WorksheetElements column class, each optional attribute has a nullable property with an XmlAttribute binding: width maps to Width, hidden to Hidden, and style maps to a UInt32? named Height. The binding is right, since the style attribute is an unsigned index, but the name is wrong. It looks like a copy-and-paste slip from a row-style class. The fix is just the rename to Style. The XmlAttribute name, the qualified form and the type all stay as they are, so serialized XML doesn't change.

A rename breaks any callers that set or read Height on this class. I still need to search the project for uses and update them, even though no other files seem affected. Changing the attribute instead would be wrong, because the XML schema is fixed. A test should round-trip a column with a style value and check that Style is populated and that the written attribute is still "style".